Several spots still call Instantiate and then downcast the result with `as RaceDistText`, `as GameObject`, `as RoadBumper`, or an explicit cast. Unity's generic overload already returns the clone typed like the original, so these casts are noise. Remove them so the cloning code reads cleanly and consistently across the menus and pooled objects.

In SingleNextPlayMenu, two places clone objects. One fills raceDists by instantiating raceDistCopy and casting the result with `as RaceDistText`. The other builds silkFronts from PickerMenu.GetSilkFrontObject and casts with `as GameObject`. The casts are left over from the object-returning Instantiate. With the generic Instantiate<T>, the compiler infers T from the argument, so the clone already has the original's type. The `as` then adds nothing except a silent null if the types ever drifted apart. Without it, a mismatch becomes a compile error, which I prefer.

One thing needs a look. For the silk front, the inferred type comes from whatever GetSilkFrontObject returns. If that is not GameObject, or not something assignable to the silkFronts element type, the assignment won't compile. The `.gameObject` access afterwards suggests it works either way.

The same cleanup applies to SingleEndMenu, SpotlightHitObj, RoadBumper, WinsCounter and ThrowRose, which use the same pattern. Behaviour should not change, so compiling and quickly playing through the menus is enough of a check.